The screen test kit cannot set up a screen that has no manager of its own, such as the tutorial overlay. Asking for a plain GUIEd_Screen makes a second one rather than returning the screen that already exists. Each boot should also start from clean state, so one test's cached state cannot leak into the next. Both are needed to test that the fire key advances the tutorial's attack stage.

Today MakeScreen always adds a new T component after the optional prepare callback. That suits manager types like ScreenManagerHUD. But a tutorial test needs the screen itself, with no manager. Passing GUIEd_Screen as T would add a second GUIEd_Screen beside the one the kit already builds, and the dock registration and GetGUIObject lookups could then hit the wrong one. I could add a separate overload for manager-less screens, but the simpler fix is to look up an existing T first and add one only if none is found. Then a manager-less screen needs only T = GUIEd_Screen, and I note that in the summary. Managers that are not yet present behave as before.

Boot already resets FrameDriver and gives each run a fresh PlayerPrefs file, but StateService can probably still hold state cached by an earlier boot. That matters once a test runs as a first-time player, whose tutorial depends on that state. So Boot clears the StateService cache up front. The tutorial test should hold a move key, check that the shoot hint appears, then hold fire and check that the item arrow becomes active.